In the operation that gathers a user's role definitions across several groups, the local holding the de-duplicated roles is named `roles1`. The name says nothing about what it holds, which makes the merge step harder to read. It should get a descriptive name, and the behaviour should stay exactly as it is.

When `roles` is non-null and has at least one entry, the method calls `Distinct()` on it and stores the result in `roles1`. It then checks that this is non-null and that `Count()` is greater than zero. Only then does it return a dictionary with a single entry, keyed by `rauser`, whose value is the distinct list. The name `roles1` reads like a leftover numbered copy of `roles`. A reader has to trace it back to see that it is the de-duplicated set the comment describes. Renaming it to `distinctRoles` makes that clear where it is used.

This is a pure rename. I keep the redundant null check and the `Count() > 0` test as they are, because tightening them would be a behaviour-adjacent edit and does not belong in a naming cleanup. No other code depends on this local. The existing tests should still pass: roles duplicated across groups should still collapse to one entry per role under the single `rauser` key.